The codebase has misspelled identifiers. There is "delimeter" on the hex-formatting helper, "Sotrage" in the storage sync command and the storage field, "BLockSize", and "ButtronWrClick". They make the code harder to read and search. Fix the spellings across the client so the names are spelled consistently, and keep all behaviour exactly the same.

ByteArrayToString takes an optional string parameter named delimeter. After each byte is formatted as two hex digits, it appends that string if it is non-empty, in both the forward and the reverse loop. The only fix is the spelling. I rename the parameter to delimiter and update the two places in each loop that read it. Formatting, offsets, reverse handling and colNum stay as they are. One catch is that a C# parameter name is part of the callable surface. Any caller passing it by name, as delimeter:, would stop compiling, so I still need to search for named-argument uses and fix them.

The same cleanup touches related files. SyncFileWithSotrageCommand becomes SyncFileWithStorageCommand, together with its backing field and its handler, and the one caller in the device dialog changes with it. The _sotrage field and constructor parameter in UpdateCellViewModel become _storage and storage. BLockSize becomes BlockSize. ButtronWrClick becomes ButtonWriteClick. That last one and the command are probably bound from XAML by name, which the compiler won't check, so I need to update those bindings by hand. A test only needs to confirm that the output is unchanged, for example that two bytes with a delimiter of "-" still give a trailing delimiter.